Live sessions lose or mishandle work in several edge cases. When a resumed Claude session turns out to be missing on disk, only the first message survives the restart. Anything sent while the CLI was still starting is dropped, and the session can stay busy afterwards. A session closed during its launch may still spawn its CLI, and a host disposed during a start leaves an orphan process running. A killed Copilot process leaves its pending calls hanging. Every message should reach the restarted CLI as one turn, and closed or disposed sessions should leave no process or pending call behind.

Today a resumed Claude session keeps the message written at launch in `_launchMessage`. If the CLI exits because the session is missing on disk, `Exited` moves that text and its images into `_startPrompt` and `_startImages` and restarts through `StartProcess`. But `Send`, when a `Process` exists, only calls `WriteUser` and returns. A second message typed before the CLI answers is written to a process that is about to die, and it is never carried over. `Pending` has also counted it, so after the single result of the restarted process the session still reports busy. I fold each such message into `_launchMessage`, joined with a blank line and with the images concatenated. On restart I cap `Pending` at 1, because the merged text is one message and gets one result. `OnResult` clears `_launchMessage`, since once the CLI answers nothing needs to be replayed. The exited process is also disposed on that early-return path, because it returns before `base.Exited`.

In `StartProcess`, `Spawn` currently runs before the lock is taken. A session closed while launching can still get a CLI, and a `Send` can slip in between spawn and the first write. I move `Spawn` inside `lock (this)` and return early if `Launching` is no longer set. Keeping the spawn under the lock also makes a concurrent send wait until the held start message has been written, so ordering holds. Checking only after the spawn would still start a process that then has to be killed, so checking first is cleaner.

At the registration step in `LiveSessions`, a host disposed while `StartAsync` runs makes `ObjectDisposedException.ThrowIf` throw, but the session's process keeps running unregistered, and nothing will ever dispose it. I call `session.Kill` quietly with the shutdown reason before throwing. For Copilot, `Exited` only fails waiting calls when the generation matches. A killed process probably has `Process` cleared first, so I also accept `Process is null`. That lets `LaunchAsync` and `PromptAsync` return instead of hanging.

The test should resume a session whose file is missing and send two messages before the notice arrives. It then expects one text event echoing "on reprend" and "et encore" joined by a blank line, a single `done`, and a following `state` whose `busy` is false. That pins both the merge and the `Pending` cap. The dispose and close-while-launching paths are harder to time in a test, so I keep them simple enough to read for correctness.